Test players' pets now get ids like 1001–1003, not 1–3, so the doc comment is wrong. Each social test repeats the same routine to load a published pet through the game's pet cache, and the new trade tests need it too. Pet-page and like tests should be able to get a published pet in one step.

The doc on TwoPlayers says Pip owns pets 1 and 2 and Kit owns pet 3. Pets are now numbered from 1001, so the comment must read 1001, 1002 and 1003. Each social test that wants a published pet calls DBPetMgr.Instance.GetOnePet, polls PetCacheWithId until the entry appears, and then indexes the cache. The like test reads PetCacheWithId[3] directly. That depends on the cache having already been filled and on the exact key. The new trade tests need a published pet for every offer, so I am adding a shared GameTest helper called PublishedPet.

The helper runs GetOnePet on the engine thread through Engine.Run. It stores the pet handed back to the callback, waits with Until until the pet is not null, and returns it. Using the callback's value means the tests no longer rely on the cache layout. The social tests need updating to call PublishedPet(1003) and to use the new ids in backend paths. A test should check that the pet comes back filled in and that it is the same object whose LikePet writes to publishedPet/1003.